Tests that need a mission either rebuild the tap sequence themselves (attack button, campaign tile, mission tile, squad editing, preview, map) or skip the screens and call the PvE progress and location code directly. The screens then go untested, and the copies drift apart. All tests should reach a mission the way a player does, through one shared path on the test player.

Right now the campaign tests have their own static helpers that take the player: one opens squad editing, one starts a mission. The account tests' WinTheMissionsBattle repeats the same taps inline. The energy test and the battle tests' EnterBattle go further and call SelectMission and StartMission with a CampaignMissionKey, bypassing the selection screens. I want one pair of methods on the test player itself, next to Tap and TapTile: OpenSquadEditing and StartMission. The campaign test classes and the callers in other classes can then all use them.

The battle tests need the event campaign's mission, which has two waves, as well as the story's. So both methods take the campaign page name, with pveStoryMissionsPage as the default, and tap that page's CampaignTile_0 and MissionTile_0. The tiles are probably created once the page has loaded, so I wait inside RunUntil until Session.Tap succeeds instead of tapping once. StartMission builds on OpenSquadEditing: it accepts the squad, taps the preview's attack button and waits for MissionMapScreen. Callers then turn the direct exploration calls into TapTile presses, for example "[1, 0]" for point 2.

Tests should show that the event page also reaches its map, and that the energy spent by tile taps still matches what it was under the old exploration calls.